When someone creates a company from the create-company dialog, the new user account's password is set to the company's tax code. The tax code is public, so anyone who knows the company can sign in as that account. The account needs a password that cannot be derived from anything typed into the form. The sign-in/workflow test should also prove this end to end. Today it hand-builds the create-company request, so it never checks what the dialog actually sends to the server.

In `GPACreateCompanyViewModel`, the confirm path builds a `GPAWorkflowCreateCompanyDataReq`. It fills `UserPassword = TaxCode`, next to `TaxCode`, `EnterpriseName` and the user's email and name. The request goes out with the new account's password equal to a field that is printed on invoices. The fix is to give the password a value that does not come from the form: `Convert.ToBase64String` over 24 bytes from `RandomNumberGenerator`. Any value built from the entered fields would still be guessable. Making the user type a password would need new UI and validation, which is more than this problem needs. How the account's owner learns or resets that password afterwards still needs a look, but it is outside this change.

The workflow test in `SignInTests` currently calls `CreateCompany` with a request it builds itself, holding only `EnterpriseName = "Acme"`. Because of that, it cannot catch what the dialog puts into `user_password`. I want the test to drive the real dialog instead. It will construct the view model with a `GPANavigationService` and `GPAMVVMEnum.MessageType.NONE`, and fill `TaxCode`, `CompanyName`, `ContactAddress`, `InvoiceAddress` and `InvoiceEmail`, which the confirm command probably requires. `ContactEmail` stays empty, so `UserEmail` falls back to the invoice email. The test then executes `CreateCompanyConfirmCommand`.

The dialog hands the request on through `WeakReferenceMessenger` as a `GPAMessageViewModelService`. Its payload is a `GPAPlanBillingSharedDataV2Model` carrying `WorkflowCreateCompanyDataReq`. So the test registers a throwaway object in place of the main window, captures that request, and passes it to `workflow.CreateCompany`. The recipient must be unregistered straight after execution so it does not keep receiving messages in other tests. The capture relies on the message being sent synchronously inside `Execute`. If the command sends nothing, `company` stays null, the call fails, and the test fails loudly rather than passing quietly.

The assertions should pin two things on the `/workflow/create-company` body. First, it still contains `"enterprise_name":"Acme"`, which proves the dialog's request really reached the server. Second, it does not contain `"user_password":"0101234567"`, the tax code used in the form. I will not assert a specific password, since it is random on every run. The rest of the test, covering account switch, pending invitations and accept/reject, stays as it is.